The mail search box joins the words of its keyword filters into one phrase, so "Singapore Supramax" finds nothing when the words appear apart or in another order. It also never matches memos or cards kept for a message. Each word should match on its own, and memos and cards should be searchable too.

Today MailFilterListEdit.SearchText takes every filter with SearchTargetFilter set and a non-blank Keyword, joins the keywords with spaces, and passes that string to SearchAsync as the free text. The IMAP side then looks for that string anywhere in the message, so the words behave as one phrase. The filters still go through ToQuery, but it turns keyword-type filters into All, which means they never see the words. That is why words that are split up or reordered miss. It is also why a memo or card, which lives only in this program, can never match.

I am dropping SearchText so the search box passes null for text, and each filter's own words become its query. In the folder view model, ToQuery now takes the account and folder name, so it can AND each word across sender, recipients, subject and body. It can also look up memos and cards through CardManager.Current. The call site in MailListAndViewerControl has to change to match, and the SearchSince summary is updated too. A test should check that "Singapore Supramax" finds only the message holding both words. It should also check that a memo's text and a card's fields find their messages.